When the plugin is loaded by a page that is not on the tender site, the init step shows an error box, but the page can still call the plugin's other methods. It can open file dialogs, update attachment infos, or start an approval upload. Off the tender site, every one of these calls should fail with the usual error box and do nothing else. That means no dialog, no certificate prompt, no upload, no result, and no callback. The plugin should only do its work for the site it is meant for.

Today `PluginInit` runs its checks inside a try. On an exception it only calls `ShowPluginError` and leaves `_pluginHost` as it was. The host check itself looks at whether the location is loopback or under the tender portal domain. The other entry points never look at how init went. These are the two file dialogs, the save dialog, the attachment-info update and `UploadApproval`. Each of them goes straight to its work inside its own try/catch. So a page from another host sees one error box at load and then uses the plugin as normal.

I want one fact to record the failure, and `_pluginHost` can serve as that fact. In the init catch I set it to null, then add a small `EnsureTenderSite` that throws `InvalidOperationException` when the host is null. I could re-run the host check in every method, but that repeats logic and can drift from what init decided. A separate bool flag would be a second piece of state that has to agree with the host. Init can also fail for reasons other than the host check, and turning the plugin off in those cases is fine too.

Each method calls the check inside its existing try, as the first thing in all but `UploadApproval`, so the current catch turns the failure into the same error box. The check must come before any dialog is built. In `UploadApproval` it must also come before `SelectCertificate`, so no certificate prompt appears. I'll also fix the odd indentation of the `if` that follows it there. Tests should cover two things. A page on another host gets error boxes and a null result from `UpdateAttachmentInfos`. An upload from such a page never reaches the callback within a few seconds.